The audio recording and playback class is harder to read and maintain than it needs to be. It has redundant casts on constant arguments, buffers that are allocated and then thrown away, a throwaway stream variable, a bare "1" for the WAV compression code, and a variable in the silence-trimming routine whose name says nothing about what it holds. I want this tidied so the intent is clear and readers are not misled. Behaviour must stay exactly the same: the same default formats, WAV headers, trimmed lengths and returned streams.

This is a readability pass on the audio class, and every edit has to leave behaviour unchanged. Each noisy spot does something harmless but misleading. The conversion path puts the output buffer into a MemoryStream held in a local retStream and then returns that local. The default-format switch passes (short)16 and (short)1 to SetAudioFormat in every case, including the PCM fallback after the "Unrecognized recording codec" error.

In the recording routine, data is initialised to new byte[bufSize/2]. Later, final is set to new byte[growBuffer.Count] and then overwritten at once with growBuffer.ToArray(typeof(byte)). Both allocations look like they matter, but the final one is clearly dead. For data I need to check that the loop assigns it before every read. If it does, I can drop the initialiser and leave it declared, and the C# compiler's definite-assignment check will refuse to build if I have that wrong.

The header writer uses ToBytes(1, 2) under a "1=PCM" comment. I want it to say (int)WaveFmt.PCM, so the header and the enum share one source of truth. Before I do that, I have to confirm that WaveFmt.PCM really has the value 1. If it does not, this would quietly corrupt every WAV header we write. I am not changing the comment, because it still explains the value.

For the casts, I am relying on C#'s implicit constant conversion. The literals 16 and 1 fit in a short, so if SetAudioFormat's parameters are short, they bind the same way without the casts. I still want to check that no overload of SetAudioFormat takes int. If one exists, dropping the casts would switch which overload is called, and then the cleanup is not a no-op. In that case I would keep the casts.

In TrimSilence, lastNoneand0 actually holds the index where the first run of 64 zero bytes begins, at or after searchStartIndex. I am renaming it to silenceStart and leaving the logic alone. The edge cases still hold. A value of 0, meaning no run found or a run at index 0, leaves the buffer at full length. An even start is made odd and the buffer is then resized to start minus 1, so a run at 1000 gives a length of 1000, and an odd start such as 1001 also gives 1000. I am keeping the explanatory comments, since they describe this exactly. Other files get similar cleanups: clearer path variable names in the logger, dropping an unused XmlNode allocation, tick-to-millisecond constants, and redundant casts. I am only changing names and expressions here, not the public surface.

A test should fix the behaviour before and after. For TrimSilence, it should check that no zero run leaves the length unchanged, that a run at an even index N gives length N, and that a run at an odd index N gives N−1. The WAV header test should check that the compression-code bytes are 1, 0 and the chunk-size field is 16. The format-default test should check that each known codec, and an unknown one, ends up with 8000 Hz, 16-bit, mono, with the unknown falling back to PCM. The recording path should still return a stream whose body is the collected bytes.